The tree model test only checks that clearing is reported when the last node goes. Nothing checks that adding nodes reports the right parent and position, including for nested children, so a regression there would go unnoticed. That should be covered.

Today the test builds a DefaultTreeModel, adds two nodes under RootNode, then subscribes to TreeCleared and removes them, counting clears. NodeAdded is never observed. I want to hook NodeAdded before any adds and record each event's Parent and Index as a string. I add one grandchild under the first node so the test shows that the reported parent is the actual parent, not always the root, and that the index counts from 0 within that parent. The expected order is root at 0, root at 1, then the first node at 0. The handler probably gets a plain EventArgs, so I cast to NodeAddedEventArgs.

Building strings with the node's ToString keeps the assertion to one line. "1 0" assumes a node's ToString returns its label, which I should confirm. The grandchild is added before the TreeCleared subscription, and nothing else in the later clear checks changes. The test name should mention both behaviours.